The payroll XML files for CFDI 4.0 have bad Percepcion, HorasExtra and Deduccion nodes. They print with the nomina12 prefix, but each one ends up in a namespace named after the element itself instead of the SAT payroll complement namespace. That puts stray namespace declarations on these nodes. It also means validators, and code that searches by namespace, do not see them as payroll elements, so stamping and checks can fail. Every payroll element these generators produce, including overtime hours under a perception, should belong to the real nomina12 namespace. The other generators that build the same nodes should behave the same way.

In the 4.0 generator, each perception, overtime and deduction node is built with CreateElement and the prefix "nomina12". The namespace argument, though, is the local name again: "Percepcion", "HorasExtra", or the same string resource used for the deduction's local name. XmlDocument binds an element to the URI it is given, not to whatever the prefix means higher up. So each of these elements lives in its own namespace. When the document is written, the serializer probably has to redeclare nomina12 on each of them to keep that odd URI. The result is a file that looks right at a glance but is wrong to any namespace-aware consumer.

The fix is to pass the payroll complement namespace URI as the third argument in these calls and leave the prefix and local names alone. The ancestors already declare nomina12 with that URI, so the prefix then matches and no redeclaration should appear. I could look the URI up from the document element's prefix mapping instead. But the other generators build the same nodes the same way, and they should end up with the same literal URI: the attachment, pension and deduction nodes in one, the perception, pension and deduction nodes in the other. Keeping all of them the same makes the fix easy to audit. The attributes are set without a namespace and stay as they are, which is what the schema expects.

The overtime node is only built when an employee has overtime rows, and the current test data has none. That is probably why the wrong namespace went unnoticed. Deductions use a resource string for the local name; only the namespace argument changes there.

The test data needs an employee with an overtime perception and a matching hours row, and the expected perception nodes must be adjusted to match. The test should generate the 4.0 batch, load the output, and find exactly one nomina12:HorasExtra element. It should then assert that this element's NamespaceURI is the payroll namespace and not "HorasExtra". It is worth checking Percepcion and Deduccion nodes the same way. The existing checks on names, totals and amounts must still pass.